The poker section of the Server Explorer shows the windfall settings report and the tournament money adjustments report on every server. This happens even when the server does not run windfalls or satellites. The Player Explorer likewise always shows the tournament money adjustments node. The TM adjustment actions and the satellite series actions are also always offered. Operators of servers without those features see screens that have nothing to do with their setup and can act on them. Each of these items should appear only when the connected server has the matching feature: windfall for windfall settings, satellites for anything involving tournament money.

In the registrator's Register method, the poker folder gets a TM_ADJUSTMENTS node and a WINDFALL_SETTINGS node. The Player Explorer also gets its own TM_ADJUSTMENTS node. None of these nodes has a feature requirement, so the explorer lists them on any server. The windfall node already sets DefaultActionType through an object initializer. The two TM nodes are built inline with no initializer.

BLReportNode appears to support a Features property built from a FeaturesSet. Setting it on a node should let the explorer's visibility logic, GetVisibleNodes, hide the node when the server lacks the feature. That is the natural place for this, and I prefer it to filtering in each explorer. On the windfall node I add Features next to DefaultActionType, requiring FeatureKeys.WINDFALL. On both TM nodes I add an initializer that requires FeatureKeys.SATELLITES. Tournament money is part of the satellites feature, so I don't need a separate key for it. FeatureOperator.And with a single feature is simply "this one is required".

Node-level features do not cover actions. The player summary node stays visible, but it carries AdjustTournamentMoneyAction and TournamentMoneyMultiAdjustmentAction as row actions. Those actions need their own CheckActionState override. The override asks FeaturesService whether the current server has SATELLITES and returns Hidden if it does not. If it does, it falls back to the base state, so permission checks still apply. The create and edit satellite series actions on the folder tree need the same override. Existing tests that save TM adjustments will now need a login that adds the SATELLITES feature first.

A test should start with a plain login and check that WINDFALL_SETTINGS and TM_ADJUSTMENTS are missing from the visible folder children. It should also check that the create-satellite-series action is Hidden. After adding both features, the nodes should appear and the action should be Normal. For the player summary, a test should check that both TM actions are Hidden without SATELLITES and Normal once it is added.